The updater can convert v4 databases to v5 today, but the installer and the main tool still lack several jobs around the MainDB. Nothing creates an empty system DB when none exists. Nothing checks whether a v4 system DB is present before starting a conversion, so a fresh install has no clean no-op path. Nothing fixes the file's access rights so that ordinary users can write to it after an admin-run install. Nothing rebuilds the MainDB from scratch when it is broken. Each of these jobs should report success or failure through the same exit-code mechanism as the existing conversions.

The command class already has a conversion entry point that takes a source directory, a destination directory and a progress callback. It converts the v4 system DB and then the TxRx DBs. It wraps the work in try/catch and reports through SetExitValue: MntUpdateExitCode.Success with an empty message on success, or the exception and its message on failure. Every job the exe runs has to end in that call, because the caller reads the process exit code. Any new job must follow the same shape: do the work inside try, set success at the end, and turn any exception into an exit value.

The first need is an empty MainDB when there is none. I check for MntToolNetDbConverter.NEW_SYSTEM_DB_FILENAME in the target directory. If it is missing, I create the directory and call the converter's CreateEmptySystemDb. If the file exists I do nothing, so running the job again never wipes user data. A separate job deliberately rebuilds the MainDB with CreateEmptySystemDb even when the file exists. That one is for recovery. I keep it apart from the create-if-missing job so the installer cannot destroy data by accident. How CreateEmptySystemDb handles an existing file still needs a look, to confirm it really replaces it.

The decision-and-upgrade job checks for OLD_SYSTEM_DB_FILENAME in the source directory. If the file is there, it delegates to the existing Init conversion, which already sets its own exit value. If not, it simply reports success. I reuse Init rather than copying the conversion steps, so there is only one code path that converts.

The permissions job needs the new System.Security.AccessControl and System.Security.Principal usings. If the DB file is missing it throws FileNotFoundException, so the caller gets a failure code instead of a false success. It always clears the ReadOnly attribute. Only on Win32NT does it add a FullControl allow rule for the BuiltinUsersSid. I use the well-known SID rather than the name "Users" because account names are localised, for example on Japanese Windows. The platform check keeps the job from failing on runtimes where ACLs don't apply; the tests can run under mono, and on platforms other than Win32NT only the attribute step runs. Both the permissions job and the rebuild job take a srcDir argument they don't use. That keeps the argument order the same as the other commands.

The command dispatch in the form needs to map command names to these jobs, and that still needs a look. Tests should cover several cases. The empty-DB job creates the file only when it is missing and leaves an existing file's rows alone. The decision job returns success and writes nothing when no v4 DB exists, and converts when one does. The permissions job fails with a non-success code when the file is missing and clears ReadOnly when it is present. The rebuild job leaves an empty DB behind.